The test helpers repeat themselves. The "wait until the scene is loaded and its fade is over" loop is copied by hand into the fixture's login, into its Open method, and into several test classes. Each test class also defines its own one-line helper that reads a UI Text at a path, under names like Text or TextAt. I want one shared way to wait for a scene and one shared way to read text, on the fixture. That way test classes stop drifting apart and a fix to either lives in one place.

Today GameFixture spells out the condition Engine.ActiveSceneIndex == scene combined with TransitionManager's state being None in three places. Login uses it once for the title and again for Home or Tutorial. Open(button, scene) uses it after tapping. AlbumTests repeats the same RunUntil lambda for the title, and ResultTests for the title and for its own scene transitions. Each copy has its own failure label ("the title", "scene " + scene), so the wording of timeout messages already differs. I'll extract a public WaitForScene(int scene) that runs the shared loop, and have Login and Open call it. The label becomes "scene N" everywhere, so the title wait no longer reports as "the title". That is an acceptable loss. A public instance method fits better than a static one, since RunUntil lives on the fixture instance.

For reading text, AlbumTests and OtherTests each have a private Text and ResultTests has TextAt, all doing Find(path).GetComponent<Text>().text. I'll add a static GameFixture.Text next to Find, because Find is static and tests already call GameFixture.Find directly. I'll fully qualify UnityEngine.UI.Text in case the fixture file lacks that using. The local copies then go, and call sites switch to GameFixture.Text. A missing object still throws a NullReferenceException, the same as the local helpers do. Behaviour otherwise stays the same, so the existing tests passing unchanged is the check. ResultTests still has its own WaitForScene(game, …) helper, which is probably worth a look for folding in later.